The boss-fight scripts use unclear field names: the boss's health is stored in `hp` on `bosshp`, and the speed boost each hit adds lives in a field called `a` on `bossforog`. Anyone reading the hit logic has to guess what `a` means. The fields should have descriptive public names (`Hitpoints`, `RotationSpeed`), and the hit handling should read them. Gameplay must stay exactly as it is.

On a hit, this handler sets `lo` on the `gomb2` component to false and takes one from `hp` on the `bosshp` component found on "HP". If the new value is above 3, it adds 20 to `a` on the `bossforog` component of "enemy". If it is exactly 3, it activates `obj4`. The behaviour is fine. The problem is that `a` says nothing, and the comment has to explain it. I'm renaming the fields in `bosshp` and `bossforog`: `hp` becomes `Hitpoints` and `a` becomes `RotationSpeed`. The name `RotationSpeed` probably matches how `bossforog` uses the value for spinning, but I should confirm that in that script. Every read and write here then uses the new names, and the comment now talks about `RotationSpeed` and not "value a".

I'm keeping the repeated `GameObject.Find`/`GetComponent` lookups and the comparisons `> 3` and `== 3` exactly as they are. Caching the components would be cleaner, but it is a separate change and could alter timing or null handling. The rename has to reach everything else that touches these fields: the two component classes, any other script that reads `hp` or `a`, and probably UI text that shows the health. Renaming a serialized public field in Unity drops values set in the Inspector unless those are carried over. So I need to check the scene and prefab values for the starting health and speed. A manual check should show the same behaviour as before: +20 per hit while above 3 HP, `obj4` appearing only on the hit that lands at 3, and nothing changing below that.